The exit and credits screen tests do not reach those screens the way a player does. They open the states directly and, for the back-key case, hand-wire a previous screen that the main menu never produces. Their "no error logged" checks also fail on things unrelated to the screen: errors logged while booting, and network calls giving up because no game server runs in the tests. The tests should start from the main menu, open each screen with its button, check that Cancel, Back and the back key return to the main menu, and only count the screen's own errors.

Today every test here goes through `Open<T>`. It boots `RootNode` with a fresh user config, runs frames until `StateGameMenuMain` is late-enabled, and then calls `Player.Program.OpenStateAfterBoot` to attach the state the way `--state` does. The exit test opens `StateMenuExit` this way. For its second confirmation it calls `MagicApplication.OpenState` by hand. The credits test goes further: it builds a `StateGameMenuFullVersion`, removes it, reopens credits and sets `PreviousState` itself before pressing Escape. Neither test shows that the main menu's buttons open these screens or that leaving them returns to the menu. Both end by asserting that no line in the whole log starts with "Error".

That log check is too broad. The log collects everything from before the boot onward. The game server is not run in these tests, so a network call that gives up logs an error that has nothing to do with the screen under test. `OpenStateAfterBoot` is also changing. It stops adding `MenuBarManager` and `RateAppManager`, because the application adds those itself. That moves these tests even further from what a player sees if they keep bypassing the menu.

So I am splitting the boot out of `Open<T>` into a `Boot()` that returns the main menu. It also asserts that the menu really became late-enabled within its 20 frames instead of quietly running out, and it records the log's length at that point in a `booted` field. `Open<T>` stays as `Boot()` plus `OpenStateAfterBoot` for the tests that still want a bare state, such as the error dialog test further down. The exit and credits tests then click "Exit" and "Credits" on the menu.

I considered keeping the direct opening and only fixing the log filter. But the hand-set `PreviousState` pins a path the menu never takes, and it would stay green even if the menu's own wiring broke. Clicking is closer to the user.

The new check, `AssertNoErrorSinceBoot`, skips the first `booted` lines. It rejects any remaining line that starts with "Error" unless it starts with "Error NETWORK|". That keeps real screen errors visible and lets the missing server's failures pass. The console tests in the other file boot separately, so they get the same `booted` mark and the same filter inlined.

Those console tests also need a look for a different reason. With the managers now the application's own, something keeps logging every frame, and the console list follows its newest line. The wheel assertion therefore has to compute its expected position from the text and canvas bounds rather than from a number captured earlier. The swipe test probably has to switch `LogRingBuffer` recording off while it swipes, and restore it in a `finally`, so that only the swipe moves the list.

The exit test should pin down these steps:
- The menu's Exit button shows "Do you really want to quit?".
- Cancel does not quit, the prompt disappears, and the menu is active again.
- A second click on Exit asks again with a fresh prompt, and Ok quits.

The credits test keeps its checks on the scrolling text and the terms URL, then pins down the return paths:
- Back makes credits inactive and the menu active.
- Credits opened again from the menu leaves for the menu on Escape, not for some other screen.

Both tests end with `AssertNoErrorSinceBoot`.